When a load on a 2D member is mapped back from the SEN model to the core model, the Member2D reference needs to resolve reliably. It should also cope with a missing member instead of failing. Reference lookup in this profile should match how the other load mappings look up references.

Today the reverse map sets core.Member2D by passing the whole sen.Member2D object and the resolution context to referenceFinder.FindReference<StructuralSurfaceMember>. The finder then has to work out the name and the lookup on its own. Because the object is passed straight through, a null Member2D is not guarded at this call. The neighbouring profile already looks references up by name, for example source.StructuralReference.ReferenceMember?.Name. So I am moving this call to the same shape. I pass sen.Member2D?.Name, null for the second argument, and ctx.SafeGetReferenceObject<StructuralSurfaceMember> as the resolver delegate. A null member then becomes a null name and is handed to a lookup that is meant to tolerate misses.

This depends on FindReference having an overload that takes a name, a second nullable argument and a resolver. The finder's other callers probably change in the same way, and that still needs a look. I am not sure what the null argument means, so I need to check it against the finder's signature. A test should pin down three cases: a load whose Member2D resolves to the right core StructuralSurfaceMember, a load with no Member2D, and a name that is missing from the context. The last two should not throw.